The ProtocolVersion enum calls its members Version1 through Version4. Nothing in those names says which wire value or TLS release each one is. The code is full of checks like "only Version4 is accepted", and comments have to keep explaining that this means TLS 1.3, while the legacy_version check compares against Version3 for TLS 1.2. The members should be named after the TLS releases they stand for, with their numeric values unchanged, so that version checks, defaults and comments can be read at a glance.

In ConnectionOptions, both convenience constructors default the allowed versions to a one-element array holding ProtocolVersion.Version4. The main constructor rejects any sequence that lacks Version4, and its comment has to restate that name. The underlying enum maps Version1–Version4 to 769–772, which are the TLS 1.0–1.3 codes. Other places carry the same burden: the ServerHello check is commented "Only TLS 1.3", and the server's legacy_version check against Version3 has an alert message that spells out "0x0303 (TLS 1.2)". The numbered names are simply uninformative.

I'm renaming the enum members to Tls10, Tls11, Tls12 and Tls13 and keeping values 769–772 exactly. That way the casts to ushort, FormatHex fallbacks and anything parsed off the wire keep behaving the same. I'm not adding a separate alias layer or helper constants. That would leave two names for one value, and the switch expressions in GetProtocol and the name helpers would still read poorly.

The rename has to reach every reference, or the build fails. That includes the connection options, the client and server hello states, the ClientHello builder's supported-versions check, the channel's settings check, the default pskModes array in HandshakeOptions, and the name/protocol mapping helpers. Comments that mention Version4 should follow, so that none refer to a name that no longer exists. Behaviour must not move: a null allowedVersions still throws from Any, and an empty one is still rejected. A test should pin the numeric values of each member. It should also confirm that GetProtocolVersionName still yields "TLS_1.0" through "TLS_1.3", and that the default ConnectionOptions still allows only TLS 1.3.